Several things on the main screens are broken or unfinished. The pest stops coming once the player visits the store and returns to the game screen. The four ads show their images, but tapping them does nothing. The tutorial step that points at the first skill in the store has no arrow to show. The game screen's two corner buttons sit too close to the screen edges. The first two mountain skills cost only 5 and 10, far below the others.

Each of these should behave as intended: the pest keeps coming on the game screen, a tap on an ad opens its address, the tutorial can point at the first skill, the corner buttons sit in from the edges, and the first two skills are priced to match the rest.

The pest is the clearest fault. Its bubble and the Eater are built as children of the game screen's transform. When another screen such as the store is shown, the game screen is most likely deactivated, and the Eater's updates stop with it. The pest then never comes back on its own. I will give it a parent of its own, a "Pest" object directly under root that stays active whatever screen is shown. I could instead stop deactivating the game screen, but that would change how every screen switch works just to serve one object. The catch is that the pest must now hide itself when the game screen is not the current one. I still need to check that Eater does this, and that the HpPopup it spawns lands under its new parent. The tests' paths have to move from "UI Root/Game/Eater" to "UI Root/Pest/Eater". A new test should visit the store, come back, and wait until Factory.EatCost is above zero.

For the ads, only Boutique has a BoxCollider, and none of the four has a Button, so a tap reaches nothing. Ad already reads the *_url fields from the config but never acts on them. I will have the Texture helper always add a collider and a Button, sized per slot: 640×100 for Down, 200×100 for each top slot, and 600×100 for Boutique. I cannot take the size from the UITexture, because its width and height start at 0 and only change when an image loads. Ad then hooks eClick to Application.OpenURL, but only when the matching url key is in the config, so with ads off a tap opens nothing. One thing to check is whether the config can be read more than once, since each read would add another handler.

The tutorial's skill arrow is simple. StoreUI.Awake will look up a child named "arraw" under skills[0] and hand it to NewBie. So the scene has to build that child on the first skill button, and the spelling must match exactly. It uses the "arrow" sprite, sits above the button, and starts inactive so NewBie shows it only at its step.

For the corner buttons, I will put a LeftRight component on the game screen. Its left side is "Lighting", its right side is the code button, and its separation is 70. I should confirm that "Lighting" exists under the game screen when this runs; otherwise Find returns null.

The first two entries of baseManCost, 5 and 10, look like leftover test values. Setting them to 50000 and 100000 puts them in line with the other four. The costCondition and maxLevel tables stay as they are.

Tests should pin down several things. The pest must still bite after a trip to the store and back. Two taps on the pest at its new path must pay five seconds of output, and the "+5" popup must appear under Pest. Each ad, once its image has loaded, must log an OpenURL for its own address when tapped, and with ads off a tap on Down must log no OpenURL at all. The test harness's click should also refuse an object whose collider has zero size, so a tap on something too small to touch cannot pass by accident.